The page-load path and the timer-tick path each repeat the same steps: read the "page" query value, filter it, decide whether it is a relative address on this site, and otherwise fall back to main.aspx before redirecting. I want one place that decides the redirect target, so both paths always agree and future changes to the rule are made once.

Right now the else branch of the load handler and the finally block of TimerDay_Tick each read Request.QueryString["page"] and pass it through draribex.Public.Web.SQLFilter.Filter1Common. Each then asks the static IsLocalUrl whether the value is usable, choosing either that value or "main.aspx". IsLocalUrl rejects null or empty input. It trims the value and turns backslashes into forward slashes, rejects anything starting with "//", and otherwise requires Uri.IsWellFormedUriString with UriKind.Relative. The only difference between the two call sites is the "?ajax=false" versus "?ajax=true" suffix.

I'll replace IsLocalUrl with an instance helper that reads and filters the query value itself. It has to be an instance member because it uses Request. It returns the chosen page, and each call site just appends its ajax flag. The check stays the same: the trimmed, slash-normalized copy is tested, but the untrimmed filtered value is returned, as today. One edge needs a look. I'm testing for an empty string and trimming directly instead of using IsNullOrEmpty, so I should confirm Filter1Common never returns null for a missing parameter. It probably maps that to "". Tests should cover several cases: a missing or empty page gives main.aspx, a value starting with "//" or with backslashes that normalize to it gives main.aspx, a malformed relative value gives main.aspx, and a plain relative page is passed through. Both paths should carry the correct ajax suffix.